The table model definitions under FentaTro.Doctor.Model.Model_1411000.Tables set each index's Columns with a redundant explicit cast of a new List<string> to ICollection<string>. This adds noise to every index declaration and makes the model files harder to read and compare. The index declarations should read cleanly, with the same index names, flags, types and column lists as today.

Each ModelIndex here is built with an object initializer. Its Columns value is a freshly constructed System.Collections.Generic.List<string>, wrapped in an explicit cast to ICollection<string>. That is probably what Columns is declared as. A List<string> already converts implicitly to ICollection<string>, so the cast changes nothing at compile time or at run time. It only lengthens lines that are already long. In this table the two indexes are JUZGADO_DGI_UK on COD_JUZGADO_DGI and PK_JUZGADO_DGI on ID_JUZGADO_DGI. I drop the cast and keep everything else as it is: IsUnique, IsPrimaryKey, IndexType and the column names.

I could switch to a shorter collection expression or an array. That would change the concrete type assigned, or need a newer language version, so I keep the plain new List<string>(). The same pattern appears in many sibling table files, such as JERARQUIA and the IVA_TIPO_* tables, and they need the same edit so the folder stays consistent. Nothing should change in behaviour. Any existing test that checks index names and their column lists should still pass unchanged. If Columns were ever typed as something List<string> does not implicitly convert to, the build would fail, so a compile is the main check.